The settings test exercises the offline and online backup buttons in the debug/processing screen, but nothing checks the two restore buttons. A broken restore could ship unnoticed, and that is the path users rely on to recover their data. Extend the test so that each restore actually replaces the current database with the backup, tells the user, and quits the app.

Today the test clicks the offline backup and waits for a log line that starts with "file saved: " and ends in ".db". It then clicks btnBackupOnline and waits for a POST to /api/UploadFileBackup plus the SaoLuuThanhCong toast. After that it leaves debug mode, so btnRestoreOffline and btnRestoreOnline are never exercised. The offline backup's saved path is already in the log. I can take it from the first matching line and feed it to both restores through app.User.FilePicks, probably the picker the restore code reads. I'd rather reuse that real backup than craft a fixture file, because then backup and restore are checked together.

To prove the restore really replaced the database, before each click I insert a marker nick with a distinct UID through App.dt.ThemHoacSuaNick. The backup predates that insert, so after the restore LayNickTheoUID for that UID must return null. Restore quits the app, so I scope the log with LogFromNow and wait for "quit". Then I assert that the PhucHoiDuLieuThanhCongTatMoLai message appeared. Both restores run in one loop with separate markers, so a leftover from the first pass can't hide a failure in the second. After the loop the existing steps still go back to normal mode and restart the app. I should check that App.dt points at the restored file after the simulated quit.